The start-to-finish test for the puzzle currently picks two loose neighbouring pieces by querying the scene's internals. It uses link lookups and the drag system's angle alignment, then drags them with computed screen points. That is not what a player does, and it does not check the steps the README describes. I want the test to replay the README's walkthrough with the literal touch coordinates it documents: turn piece 8 a quarter with a tap, drag it to a free spot, drag piece 13 beside it. Then confirm the two fuse. If the documented points stop working, the test should fail.

At the moment the test builds a list of loose pieces (those without HasJunk) and searches it for a pair that are linked through Node.TryGetLink and share the same PuzzleDragSystem.AlignAngle. A local Drag helper then moves the first piece to PuzzleScene.EmptySpot() and the second to PuzzleScene.Beside(a, b) converted with PuzzleScene.OnScreen. Because of this the test always finds some pair that can fuse, whatever the layout. It never shows that a user following the README's coordinates gets a fusion. It also leans on helpers that exist only to make this search possible.

My plan is to type the touch events straight out of the README. First a tap at 1269,443, which is where piece 8 lies and should turn it a quarter. Then a drag from that same point to 1400,700. Then a drag from 758,786, where piece 13 lies, to 1494,700. After each step I run a second of the engine so the tap rotation and the drops settle. The assertions then name pieces[8] and pieces[13] directly: piece 8 must have Junk, and piece 13 must share the same Junk. Once nothing calls the Drag helper, I delete it. EmptySpot, Beside, OnScreen and the public AlignAngle probably lose their only callers, so I still need to check whether they can go.

This only works if the puzzle layout is deterministic, so that pieces 8 and 13 start at those points with known angles. Piece 8 also has to lie at 1269,443 before and after the tap, since the drag starts there too. The README and the test now have to change together. I should check that the README really lists these points. The pinch-zoom and back steps that come after stay as they are.